The PaymentMethod enum's card, debit and online members have been renamed to CreditCard, DebitCard and MobilePayment. The display-name and icon helpers in PaymentMethods still refer to the old Card, Debit and Online members, so the code no longer builds. Each method should keep its current localized label and icon under the new names.

The PaymentMethods helpers map a PaymentMethod to a localized label and an icon. The label helper uses the orders.pay.card, orders.pay.debit and orders.pay.online keys for Card, Debit and Online. The icon helper puts Card, Debit and CardOnDelivery under the credit-card icon, and Online and OnlinePayment under the smartphone icon. Those three members now exist only as CreditCard, DebitCard and MobilePayment, so every arm that names them fails to compile. The fix is a straight rename of each arm. The localization keys and icons stay exactly as they are, so users see the same text and glyphs as before. The remaining arms (Cash, Deferred, Voucher, CashOnDelivery, CardOnDelivery, OnlinePayment) and the Icons.Tag fallback are unchanged.

The same renames have to be carried into the other places that use these members. That includes the OrdersConfigurationViewModel payment list, PaymentMethodFilter, CourierTender and the payment view models. Any other references to the old names still need a look. A test should check that CreditCard, DebitCard and MobilePayment resolve to the card, debit and online labels, and that CreditCard and DebitCard get the credit-card icon while MobilePayment gets the smartphone icon.